Once more shared code is linked into this project, the input form's day box defaults no longer reliably get today's day. The plain `Day(Now)` call can clash with another name in scope. When no stored day applies, the box must still show today's two-digit day.

Today the form fills daybox in two places. When the bank-in record's month (mon0) equals datemonth0, it takes that record's day0. Otherwise, and also when daybox is blank on the other path, it uses Day(Now) formatted with "#00". Both rely on the bare name Day binding to the Visual Basic date function. With more module-level globals and shared forms compiled into the same project, that name is probably no longer unambiguous. Something called Day in scope could hide the function or make the call ambiguous.

I'll qualify both calls as DateAndTime.Day(Now). That keeps the result exactly the same. Renaming whatever else is called Day would touch shared code that other programs link, and switching to Now.Day would change the call for no gain. I still need to check this file, and probably the related forms, for other unqualified Day uses. A test should pin two cases. When the record's month differs from datemonth0, daybox shows today's day padded to two digits. A blank daybox on the other path gets the same value.